When the player touches several hazards at once, or keeps colliding after dying, the kill logic runs more than once. Kill listeners get the death event repeatedly, which can double-count deaths or cause repeated reactions. A player should die exactly once.

Right now `Kill` in `Jumper2` fires `OnKilled`, zeroes the rigidbody velocity, sets `enabled = false`, destroys the child `MeshRenderer`, and schedules the GameObject for destruction after one second. The comment assumes that disabling the script means a kill happens only once. That is wrong. Disabling stops `Update` and `FixedUpdate`, but collision and trigger callbacks still reach a disabled MonoBehaviour. During that one-second window, any hazard that touches the body, or several hazards hit in the same step, can call `Kill` again. Each call raises `OnKilled` again and tries to destroy the renderer and object again.

The `enabled` flag is already set as the player dies, so I'll use it as the "already dead" marker and return at the top of `Kill` when it is false. That avoids adding a separate dead field. One catch: any code that disables the script for other reasons would now also block kills, so that needs a look. I'll update the comment next to `enabled = false` to describe its new role. A test should call `Kill` twice, or on a disabled instance, and check that `OnKilled` is raised only once.